The disconnect handlers in the main form use local names that are hard to read. The flag that decides whether a connection's data windows get closed is spelled "foreClose", which reads like a typo for "force close". The dialog results for the "disconnected by the server" and "socket error" prompts in the client handler are called "re" and "rew", which say nothing about which prompt they hold. I want these locals to have clear names that say what they mean, with no change in behaviour, so that the close logic is easier to follow and maintain.

There are two disconnect handlers here, one for server-type connections and one for client-type connections. Both update the connection-type lists, show a message box that depends on the DisconnectedReason, and set a local boolean that decides whether to close every child window currently marked NowDisplayed for that connection index. In the server handler the flag starts false. It becomes true when the user disconnected by closing a window, or when they answer Yes to one of the prompts. In the client handler it starts true and becomes false when the user answers No. The logic is sound, but the flag is called foreClose, which is almost certainly a misspelling of "force close". A reader has to stop and work out what it means.

The fix is to rename the flag to forceClose everywhere it is declared, assigned and tested. That is in both handlers, in every case branch, and in the final if that loops over ChildWindow.WindowNum. It is a plain local, so the compiler will flag any occurrence I miss. In the client handler I also want the dialog results for the Remote and SocketError cases to say what they hold, so I'm naming them resRemote and resSocketError. Each of those results goes straight into the "No means keep the windows" check. Those are the spots where a vague name hurts most.

I also considered calling every result just res. That doesn't work in C#. All switch sections share one declaration space, and the User case already declares res inside its else block. Declaring another res at section level in a later case would clash with that nested declaration. So the results need distinct names, and naming them after their case is the clearest choice. I'm leaving the other short names, such as rea, rewer and r, alone for now. Apart from r, they don't decide the close flag in the code I'm touching, and keeping the scope narrow keeps this a pure rename.

The edge cases to protect are the ones that depend on the flag's starting value and on which answer flips it. In the server handler, answering Cancel on the listening prompts still stops listening but leaves forceClose false. Only Yes sets it. In the client handler, the Unreachable and Unknown cases never touch the flag, so it stays at its starting value of true. The m_DisconnectByClosingWindow path still resets that field to false and forces the close. None of this changes. I only have to make sure I don't accidentally swap the Yes and No comparisons or an initializer while editing.

The same clean-up is going on in other files. Short or unclear locals become names that say what they hold: data2 becomes payload or header, silline becomes silentStart, versionClone becomes lastVersionValue, userAcceptance becomes userSilentMode, and sendStr1 and sendBuf1 lose their suffix. Those renames are independent of this file, so nothing here has to be coordinated with them. I should still search this file for any stray foreClose, for example in comments.

For verification, the main check is that the project still compiles. Beyond that, a test or a manual pass should cover the following for each handler and reason: whether the data windows close or stay open after a Yes or a No. That includes the window-close shortcut path and the cases that never prompt. The outcome must match the current behaviour exactly.